When the player stops being in view, the deer's head never turns back to its natural pose. When the look sequence ends, the head bone snaps to a wrong place in the world. The head should ease back while playing, and land on its original local pose at the end.

In the look coroutine, the branch that rotates m_headBone toward the player never sets lookingAtPlayerCurFrame to true. So lookingAtPlayerLastFrame stays false, and the else-if branch that lerps the head back to its rest pose never runs. I set the flag inside the tracking branch, right after the RotateTowards. That way the next frame without sight takes the return path. I also drop the stale comment that describes this bug. At the end of the sequence, m_headBoneInitialRot and m_headBoneInitialPos are saved local values but get written to world rotation and position. Since the head is a child of the moving deer, I write them to localRotation and localPosition instead.

A test should place the head under a rotated deer. It should check that the head turns back gradually after the player leaves sight, and that after the sequence the head's local pose equals its starting local pose.